The red pack countdown test doesn't test the red pack players actually see. It wipes PlayerPrefs, sets the clock by hand, and spawns standalone copies of the RedPack prefab, destroying and re-creating them to fake a restart. So it skips the real launch, the loading screen, and loading a save. I want the test to launch the game as a returning player, read the red pack on the main screen, restart from the saved game with the clock moved forward, and confirm the countdown carries over. Once the time is up, the pack should be claimable immediately.

Right now `RedPackCountdownSurvivesRestartAndResetsNextDay` starts the world and then calls `PlayerPrefs.DeleteAll()`. The comment explains why: the main scene's RedPack has already started timing from server time. After that, each "restart" goes through `StartRedPack`, which destroys the old component, calls `TestWorld.SetClock`, instantiates `Prefab/RedPack`, and runs one frame. The test then checks exact strings such as "01:59" and "00:59". None of this goes through startup, the loading screen, or a save being written and read back. A regression in how the main screen's red pack gets its saved start time would not fail this test.

I'd rather drive the same path a player takes. `TestWorld.Start` accepts a user setup and a `before` hook, so I can pass `before: () => TestWorld.Later(later)` to put the game clock a given number of seconds after server time. A small helper, `RedPackAfter`, starts the game that way, runs a bit over a second, and returns `Canvas/GameView/UI/RedPack`.

The first `TestWorld.Play` returns the save, and the two restarts play from that save. That is the real restart path. Manipulating prefs keys between hand-made instances would only test the component on its own. The first run passes a non-null user callback and the restarts pass null. I expect that null means "keep the saved user", but I still need to check that in `TestWorld`.

Exact countdown strings no longer hold. The loading screen takes about six seconds, and that time is already counted against the first tier's 120 seconds. So the first check is only that the text starts with "01:5".

For the restart 60 seconds later, I assert a "00:" prefix and that the Image canvas group is hidden. For 125 seconds, which is past the 120-second tier, the Image must show and the Text must be hidden, meaning the pack is claimable straight away. Those prefixes and visibility flags are what the test should pin down. Exact seconds would depend on loading time.

The next-day reset depended on writing `GAME_REDPACK_TIME` and `GAME_REDPACK_2` directly. It doesn't fit a save-driven restart, so I'm removing it from this test and renaming the test to `RedPackCountdownSurvivesRestart`. Whether the daily reset needs its own launch-based coverage still needs a look.

The same direction shows up elsewhere. The gameplay tests now use `TapSlot` and `ClickBottom` instead of calling `OnTouchUp` or invoking `SettingWorkAni` by reflection. The pointer-event helpers `Send` and `Drag` move into `MainScene`, with `TestWorld.Drag` forwarding to `MainScene.Drag`. `ConvertCoinGetPanel.mBtn1` gets wired to `Btn1` for the guide. I also need to confirm that `TestWorld.Start`'s `before` hook and `Later` behave the way this test assumes.